CalculationStrategyProvider has public Clear, StartCalculation, Attach and Detach members, but it cannot be handed around through the shared SOLRITO contracts as an ICalculationStrategyProvider. Services that only know the contracts cannot reach it. Callers such as the calculation service should be able to clear, start, attach and detach the provider through the contract type, with no change to what these operations do.

The provider already has the four operations the contract asks for. Clear runs the input assignment and copies ViewController.IsDataWritingBack onto the design code calculation when one exists. StartCalculation loops over strategies that are re-read on each pass. Attach and Detach hook and unhook ModelPropertyChanged on the controller's PropertyChanged. Their behaviour is fine. What is missing is the binding to SOLRITO.Contracts.ICalculationStrategyProvider, so the members are public but not reachable through the interface. The plain fix is to add Implements clauses to the existing subs and keep their names and bodies. A wrapper class or renamed methods would only add indirection.

The class declaration also has to list the interface in its Implements line, and that line sits outside these hunks, so I need to check it. If the interface has other members, such as properties or events, those need mapping too. A test should resolve the provider through ICalculationStrategyProvider and call each of the four members. It should check that Detach after Attach leaves no handler and that Clear with no design code calculation does nothing.